The bottom batch bar needs a level slider that looks exactly like the one drawn in each list row's level column: the same 110 px track, fill and knob for levels 1 to 10. Today that drawing exists only inside the list panel's row painting. The batch bar cannot reuse it, and its slider would drift from the rows' look.

Right now belmeno_PaintRowSlider paints the row slider inline. It centres a 110 px, 6 px high rounded track in the cell and fills it with Accent in proportion to (LevelIndex - 1) / 9, so level 1 shows an empty track and level 10 a full one. It then draws a 16 px white knob with a 3 px Accent ring at the end of the fill. The new batch-bar slider control has to render identically. I could copy this block into that control, but two copies would drift as soon as someone tweaks a colour or size.

I'll move the drawing into a static helper on BelmenoUI that takes the Graphics, the rectangle and an int level. The row painter will just pass item.LevelIndex, and the slider control can pass its own clamped value. The helper must keep the exact geometry so rows look unchanged. It also keeps the fillW > 0 guard, so level 1 draws no fill rectangle. The pointer mapping in the new control has to stay consistent with belmeno_SetRowLevel, since both assume the track is centred at that width. A test, or at least a visual check, should confirm that rows at levels 1, 5 and 10 paint exactly as before, and that the batch slider matches a row at the same level.